The tool scenes let us load the level editor, the AI player battle and the balancer battle, but two tools still have no scene to open them in. One is the tower damage recorder, which builds each tower type on every plot beside a battle and logs damage per plot, wave and spawn. The other is the wave creator, which assembles packs of the game's units into a level's waves. Both need to be loadable by name like the other tools, with sensible defaults, so they can be run and tested without hand-building objects each time.

Today ToolScenes declares a name constant for each tool scene and registers it in Register through Engine.AddScene with an index and a build method. EditorScene through BalancerScene use indices up to 13. I'll add RecorderScene and WaveCreatorScene the same way at 14 and 15, with BuildRecorder and BuildWaveCreator beside BuildBalancer. That keeps scene loading by name uniform, and the test can then call SceneManager.LoadScene(ToolScenes.WaveCreatorScene).

The recorder doesn't run as a standalone component. The TowerEvaluator sits on the balancer's object, so I'll create a GameObject named "AIBalancer" with an AIBalancer, then add the TowerEvaluator to that same object. The balancer is left off and only marks each spawned unit with its wave and spawn. I'll give the evaluator a fresh TowerLevelData, an empty units list, and both TowerType.Default and TowerType.Gauss to balance. The object name matters, since other code probably looks it up by name, and that is worth a check.

The wave creator's tuning fields are private serialized ones, so I'll set them through the existing Set helper and not widen their access. Those fields are sourceUnitsData from LevelsData.Units, minEnergyUnit 5, maxEnergyUnit 8, countNewPaks 20 and EnergyForLevel 1000. It gets a new WaveItemObject from ScriptableObject.CreateInstance so saving doesn't touch a shipped asset. The doc comment says packs hold 4 to 6 units and the five waves grow by 1.3. I need to confirm those values really are the WaveCreator's own defaults, because nothing here sets them. The test should load the scene, run AddNewPack, GenerateLevelData and SaveDataToObject, and check for five waves. Each wave's energy should sit near its share of 1000 in a 1.3 series, roughly 110, 143, 185, 240 and 312, with some slack because packs can't hit a total exactly. Null unit slots in a spawn should count as zero.